The debug buttons on the hand-card selection screen (draw, charge, life change) can break a fight. They pass no card to the selection callback, and the callback reads the card's fighter ID straight away, so the click fails with a null reference. Pressing any of these debug buttons during hand-card selection steps should work cleanly and leave the selection step in a sensible state, so testers can use them mid-fight.

Each hand-card selection state has an `OnSelectCallback` that forwards to `CommonSelectHandCardsCallback(type, card, true, card.fighter.fighterID)`. In one state it does so through the `default` branch of a switch. The debug callback types come through with a null `BF.Card`, so reading `card.fighter` throws before the common handler runs. Fixing this inside `CommonSelectHandCardsCallback` would not help in the three places here, because the dereference happens in the argument list before the call. So the guard has to go at each call site: skip the common handler when `card` is null. That matches the engine, which takes no card at these steps.

The same pattern appears in other partial `Fight` files and needs the same guard, including the one that passes `self.engine.turnFighterID` and the target-picking one. The debug cases in the generic handler should also move to `StateWaitForLog` after calling the engine, so the UI refreshes. A test should press each debug button in every selection state and check that no exception is thrown and no card is selected. It should also check that normal card clicks still go through to the common handler.